When an ICMS item with CST 90 carries both the ICMS relief and the ICMS-ST relief, the generated NF-e XML places the deduction indicator `indDeduzDeson` last, after the substitution relief fields. It belongs right after the ICMS relief pair, where it closes that group, and an out-of-order element breaks the schema layout SEFAZ expects. The wanted order is `vICMSDeson`, `motDesICMS`, `indDeduzDeson`, `vICMSSTDeson`, `motDesICMSST`.

The ICMS payload models declare `vICMSDeson`, `motDesICMS`, `vICMSSTDeson`, `motDesICMSST` and then `indDeduzDeson`. XmlSerializer writes members in declaration order, so the indicator comes out after the ST relief pair. The model's own summary does not place the indicator in either relief group, so the fix is to move the `indDeduzDeson` property up, right after `motDesICMS`, in each affected class (the CST 90 one and the other class with the same pair). I'll also update the comments to say the indicator closes the ICMS relief group. Setting `Order` on the `XmlElement` attributes would also work, but every member of the class would then need an explicit order. Moving the property keeps the classes consistent with how they are written now. Each field is still left out on its own when it is null, so items with only one kind of relief don't change.

The test should turn on `UtilizaNT2023_004` for SP in the cache. It should then build a CST 90 item that has both reliefs and the indicator, run `TransformAsync`, and assert the exact child order of `ICMS90` from `vICMSDeson` onward. Other CSTs whose models carry the same fields probably need the same look.